The vector and iterator structs in the std namespace expose their storage pointers under offset-style names like field_0C, field_10 and field_4. DragVector even carries two names for the same slots. Code that clears, copies or compares these vectors is hard to read and easy to get wrong. The wanted outcome is to rename those members to the standard vector and iterator member names everywhere, with layout and behaviour unchanged.

Today ClearElement2dVector and ClearDragVector compare field_0C against field_10, destroy the range between them, and set field_10 back to field_0C. UninitializedCopyElement2dIteratorRange reads field_4 out of two Element2dVectorConstIterator values. These offset names say nothing about meaning. DragVector is the worst case: it declares _Myfirst/_Mylast and field_0C/field_10 at the same offsets 12 and 16. Two code paths can write one slot under different names, and a reader cannot tell they alias. I'm taking the standard vector and iterator member names: _Alval at +8, _Myfirst at +12, _Mylast at +16, _Myend at +20 for vectors, and _Myptr at +4 for the const iterator. I'm dropping the duplicate DragVector fields instead of keeping both spellings, so each slot has exactly one name. The offsets stay the same, so nothing about memory layout or behaviour changes.

Because the fields are removed rather than aliased, every remaining use of the old names has to move in the same step. That includes the vector assign code that calls UncheckedCopyElement2d, the UndoUnitVector users, the _Container_base_aux range checks, and the library tests that push through field_10 and compare field_0C. While I'm at it, I'll rename the matching KReportDoc and main-frame members (curViewMode, pUndoHandle, m_wndProperties). The existing tests should keep passing unchanged apart from the names, still pinning that assign leaves the target with its own storage and that counts and element access stay correct.